When a winning hand holds a za (诈) meld, the result panel's card display breaks. Melds of type "1" (and "8" in one panel) try to instantiate a card template that was never set up. Those melds should render like any other, including in mcmj's win.

Today the setup code looks up the child templates under _panelCard by name: "down", "3card" and "4card". It never fills _zaCard, even though the meld-layout loop picks _zaCard as the template for type "1" (and type "8" here). The comments even admit the value has to come from elsewhere. Nothing in this class sets it, so a hand with such a meld hands Instantiate a null template. The same gap exists in the sibling result panels, which have a similar Find sequence and a za branch for type "1".

The simplest fix matches how the other templates are bound: find a child named "zacard" under _panelCard alongside the others. It should go in every panel, not rely on some outside setter the code hints at. I should check that each prefab really has a "zacard" child, because Find would return null and .gameObject would throw at setup. The stale comments need trimming. A test should run a win with a za meld, mcmj's for example, and check that the result panel shows it.